When I open the supplier customer numbers per branch for a client other than client 1, I see client 1's branches and not my own. The branch list has to follow the active client so that each client sees and edits its own branches' customer numbers.

The query selects from dbo.fili and left-joins dbo.lfkn on lfkn_mandant = fili_mandant, lfkn_key_fili = fili_key_fili and lfkn_key_lief = @LfknKeyLief. The WHERE clause, though, pins fili_mandant to the literal 1. The join already ties lfkn to the branch's client, so the only thing wrong is that hard-coded filter. Any other client gets client 1's branches, and the wrong lfkn rows come with them. For a branch with no match, ISNULL fills in the supplier key and the branch key.

I'm replacing the literal with a @Mandant parameter. That fits how @LfknKeyLief is already passed, and it's better than building the value into the string. The code that executes this SQL has to supply @Mandant, or the query will fail. I still need to check where @LfknKeyLief is set and add the client there. A test should load the list for client 2 and expect only that client's branches with key > 0, each joined to its own lfkn rows.